When a skill is loaded, it has no record of what each of its levels costs. A skill window cannot show what unlocking or upgrading costs, and it cannot check a player's level, gold or items before a learn. Skills need those costs filled in from their learn table.

Today, when a skill is set up, the loading code stores its essence and its ID and nothing else, so mSkillSeq stays empty. The cost data already exists in the learn entry that ess.learn_id names, which I can get through skillMan.GetLearn. I'll build the sequence from that entry right there, so every skill gets it the same way. Level 1 is the unlock and takes init_unlock_level, init_unlock_tool_id and init_unlock_money. Every later level takes the upgrade arrays at the index two below it. The upgrade item counts only when upgradetool_num is above zero.

If GetLearn returns null, I return an empty sequence rather than failing. I'm assuming the upgrade arrays are at least as long as the sequence arrays minus two; that still needs a look. A test should check that gold goes down by the expected amount after a learn and after a batch learn, and that a learn is refused when the player lacks gold.